Navigation calls across the app use a scattered set of NavigationType values (NEW, Modal, Popup, History, Stacked and more), apparently with overlapping meaning. Callers should settle on one consistent value for opening screens, so behaviour is predictable and the enum can shrink.

In this forms view model, opening the HTML page calls NavigateTo with Substitute in edit mode and NEW otherwise. The new-table-row screen also opens with NEW. Other view models pass their own variants for what looks like the same act of showing a screen: History, Screen, Stacked, Forward, Infront, Normal, Modal, Popup, Deep, MODAL_NAVIGATION, ModalPopup, NewPage, SubView, Standard and ShowCanceledScreenModel. NavigationType.Back becomes the single value for these. Substitute stays for edit mode, since replacing the current screen is a real difference.

The rest of the forms code stays as it is: screen.ManualBack = BackScreen, PostAction, and the OnModifyPre hook. Comments that still promise "pushes a new one", "opens modally", or "replaces this edit screen" need a look once the enum is trimmed. The platform's handling of Back for a newly opened screen also needs checking. A test should confirm that edit mode still substitutes, that view mode and the new-row screen open as expected, and that back navigation returns through BackScreen.